Two problems in the ship-button code. First, random fill of the fleet can hang the game. When the supply left is still positive but smaller than every owned ship's cost, the fill loop never ends; with only a 3-supply ship owned, a leftover of 1 freezes it. It should stop and leave the unspendable remainder. Second, when a ship reaches its era's level cap, the upgrade panel should show "--" with the upgrade masked. Instead, the next level's cost and a colour are still written over it, so the cap is not visible to the player.

In random_Set the loop runs while UI04_Cost_Count.Cost is above zero. Each pass walks randSUP and, for every owned ship whose supply is strictly below the current Cost, rolls Random.Range(0,20) > 10. On a hit it creates the ship and assigns the negative supply to Cost. The Cost setter adds the value, so the assignment works as a deduction and the existing worry in the comment is unfounded. I'll reword that comment. The real defect is the exit condition. If Cost stays positive but no entry in randSUP is below it, nothing in the pass can change Cost, and the while loop spins forever on the main thread.

I'll track whether any ship fitted during a pass. The flag resets to false at the top of each pass and goes true as soon as one ship qualifies, whether or not its roll succeeds. A pass where ships fit but every roll misses must still loop again. Only a pass where nothing qualifies should end it. I could compute the smallest owned supply before the loop and compare Cost against it. But the flag ties the exit to exactly the condition the body tests, so it can't drift from that check. Cost dropping to zero or below still ends the loop the same way it does today.

A test should pin down the hang. With only one cheap ship owned on a training mission, random_Set must return within a timeout. The remainder should stay in Cost, and shipNum should count the ships actually placed. Counting ships also depends on the Cost setter no longer bumping shipNum on a zero assignment, such as the one in ready(). That fix belongs in the cost counter, and it makes the shipNum check meaningful. Running random_Set on a task with a timeout keeps a regression from freezing the test run.

The upgrade display works like this. After show_Att, when shipLV[buyID] is at or above age * 30, the code sets T_Shower to "--", sets the colour to word, shows upMask and disables controller. The cost line is then written unconditionally, replacing "--". It recolours to errColor if coins would go negative, or otherwise back to word. The controller stays off either way, so the bug is visible but not exploitable. The fix is to put the cost text and its colour logic in an else, so they run only below the cap.

Below the cap, behaviour stays the same: the same formatted "coins - price = remainder" text, red with the controller disabled when short of coins, otherwise the normal colour. The light effect after it still plays in both cases. A check for the capped path would assert the text reads "--" and the mask is active after buying up to the cap.